Document numbering has no support for reserve documents. The numbering class knows about transports, payments and temporary payments, but reserves cannot get a generated running number or have that number saved. Reserve creation needs numbering that works the same way as the other document types.

DocNumber keys everything off the TransactionType enum. One Select Case reads the format and the last number from per-branch columns such as TempPaymentFormat and TempPaymentNo. It then cuts the prefix at the first "0" in the format. A second Select Case builds an UPDATE that writes the new number back, filtered by TransacNo = branch code. Reserves have no enum member and no branch in either Select, so there is nothing to call. I'll add CreateReserve = 392, next after the 390/391 payment values, and mirror the temp-payment branches with ReserveFormat and ReserveNo. Reusing the existing read/split/update path keeps reserve numbering consistent with everything else. A separate routine would not do that.

This probably needs ReserveFormat and ReserveNo columns in the branch numbering table, which still needs a look. Stored ReserveNo values must also share the format's prefix length, per the existing comment. A test should check that reading, incrementing and saving a reserve number changes only ReserveNo for that branch.